The A-List Manage Membership screen always shows the "change plan" button, even for members whose subscription cannot be changed. Tapping it leads to a dead end or to a change the backend will not accept. The button should appear only when the membership allows plan changes and be hidden otherwise, the way the cancel-plan button already follows its own visibility rule.

Today the activity looks up the subscription_change_plan button once in setup and binds ChangeSubscriptionPlanCommand to it. It never keeps a reference, so nothing later can touch its state and the button is always visible. The cancel button works differently. It is stored in _cancelPlan, and the refresh method, which also fills in the pending plan date and cost, sets its Visibility from ViewModel.CancelSubscriptionVisible. The view model exposes AllowPlanChanges, which I read as the flag that says whether this member may switch plans. I'm assuming it exists there already; no other code file changes, but I should still confirm it is raised whenever the subscription data changes.

I'll follow the cancel-plan pattern. I'll add a _changePlan field, assign it during setup and bind the command through it. In the same refresh method I'll set its Visibility to Visible when AllowPlanChanges is true and to Gone otherwise. Gone is better than Invisible because it lets the layout close the gap, which matches how the cancel button behaves. I could disable the command instead, but a greyed-out button with no explanation is worse than hiding it, and the screen already uses hiding. The button should be hidden on first load for a member who cannot change plans, shown when the flag is true, and its visibility should change on refresh when the flag flips.